The shared event-type enum covers only a few event kinds, so other code has to use separate enums with their own names. Its pre-meal and post-meal values also reuse ids 10 and 11, which the pod uses for activation. One enum should cover all event kinds without id clashes.

Today eEventType only names glucose, bolus variants, food, basal, basal rate and CGM, plus PreMeal = 10 and PostMeal = 11. Everything else, such as exercise, insulin set change, priming finished, battery status and device information, has to come from other enums like Common.GlobalEnums.eEventType or cEventTypeEnum. The pre- and post-meal ids are also wrong, because 10 and 11 are the pod's activation ids. Any code keyed on PreMeal would therefore match pod activations instead.

I will add the missing kinds to this enum at their existing numeric ids and keep every current value except PreMeal and PostMeal (Bolus = 5, BasalRate = 17, Basal = 22, CGM = 27 and so on) unchanged, since stored events carry these numbers. I will move PreMeal and PostMeal, and the new BatteryStatus and DeviceInformation, to unused ids from 30 up. Comments will record that no importer in the tree writes those ids. I am keeping the names rather than deleting them, so that references elsewhere still compile. Ids 10 and 11 will have no name in this enum.

Callers in the PDF report and CSV export need to switch to the enum's members. The old enums probably need a look for any remaining references. A test should pin each numeric value and check that no two members share an id.